In the isometric ATR settings manager, dropping unsaved changes does not bring the tables back to what the .atr file holds. Reloading seems to add the file's contents on top of whatever is already in memory, so rows the user added stay and BOM attributes are duplicated. Discarding edits should leave the attribute table and the BOM attribute list matching the file exactly. Without that, a user can no longer trust "discard" or a reload.

The loader first checks that m_ATRFilePath exists. If it does not, it throws an Exception whose message includes the path. It then opens the file with a UTF-8 StreamReader and adds parsed entries to ATRTable and BomAttributesTable. Nothing empties those collections first. DropUnSavedChanges, and probably any other path that reloads, therefore appends the file's rows to the in-memory state instead of replacing it. An attribute added in the session survives, and every BOM entry appears twice.

I will clear both tables at the start of loading, right after the existence check. I am not putting the clear in DropUnSavedChanges alone, because every caller of the loader needs the same guarantee. Placing it after the check also means a missing file throws before anything is wiped, so the current in-memory data stays intact in that case. The parsing itself stays as it is.

The test should cover a full cycle. Write a small Metric.atr that has a stray line before ATTRIBUTES, two attributes, a blank line and a BOM section. Check that the parsed attribute:property pairs and the single BOM entry are correct. Add a row, drop the changes, and check that the counts return to two and one. Then edit a property, append a clone with a new attribute id, and save. The check after saving should confirm the third row has id 3, the file starts with a UTF-8 byte-order mark, and the text is written with CRLF line endings and without the stray leading line. Finally, constructing the manager on a missing file should throw, and the message should contain that file's path.